Two problems affect how board layers are expanded into materials. A layer whose gabarit name is missing makes the code throw when it checks for board names such as BA13 or BA18. A parement value that does not start with a digit gives a layer count of zero instead of the intended single layer. Missing names should be skipped quietly, and a non-digit prefix should mean one layer.

The board check calls Contains several times on gabaritName without first testing it for null. A layer with no gabarit name therefore throws a NullReferenceException and stops the whole process. I wrap the existing condition with a null guard. A null name then falls through as "not a board layer" and keeps whatever handling the non-board path already does. I would rather guard at this point than default the name to an empty string, because that keeps the meaning explicit, and other code that reads gabaritName probably needs a look too.

For the parement count, nLayers starts at 1, but int.TryParse always writes its out parameter. On failure it resets nLayers to 0, so the default of 1 is lost. The comment even documents this 0 result. I check the return value and set nLayers back to 1 on failure, and I update the comment to match. Tests should cover three cases: a null gabarit name, which should not throw; "2 BA13", which should give 2 layers; and a value starting with a letter, which should give 1. The Substring calls still assume at least two characters, which is a separate concern.